Several identifiers in the Catch_A_Cold code are misspelled, and readers have to stop and decode them. The joiner's counter of host settings is called RecievedData. The public border field on AmoebaForm is called boarderWidth, and the menu screen and the game screen both reach it when they place close triggers. There are other slips too: a constant spelled DistanceBeforeDestoryed, a SpriteFont field called Kooteney that loads the "Kootenay" asset, and a local named widthFrame that actually holds half the safe-area height. These names should be spelled correctly everywhere, and the behaviour must stay exactly the same.

In this screen, RecievedData is an int that counts the host settings a joiner receives. It is incremented when a Difficulty, a GameMode or a PlayerColor value parses and validates. The screen also builds two AmoebaForm messages, frmTrial and frmOnline. Their close trigger is placed at Size minus boarderWidth minus the size of the ButtonA texture, on each axis. boarderWidth is a public field on AmoebaForm, initialised to 10, which is why code outside that class refers to it by name.

Nothing is broken in behaviour. The problem is naming. "Recieved" and "boarder" are misspellings, and a search for "received" or "border" misses them. The same kind of slip appears in the game screen, where DistanceBeforeDestoryed and Kooteney live, and in the drawing code, where widthFrame is set to TitleSafeArea.Height / 2. That name suggests a width, but the value is half a height.

I'm going to do a straight rename across every use. I could add a correctly spelled alias and keep the old field for compatibility, but that leaves two names for the same thing. Besides, borderWidth is a mutable field and not a property, so forwarding would need extra code for no benefit. The alias only makes sense if something outside the solution depends on boarderWidth, and that still needs a look. Renaming the field means updating every reference in the same step. Inside AmoebaForm that covers the WordWrap width (Size.X - borderWidth * 4), the autoSizeY height formula, the text origin and line reset at borderWidth * 2, and the border alpha loops in the texture builder. Outside it, the trigger placements in this screen and frmSessionEnded in the game screen use it. Anything I miss becomes a compile error, so the build will catch omissions. For the font field I rename only the C# identifier. The content asset name "Kootenay" passed to Content.Load stays exactly as it is, because that string has to match the asset and it is already spelled correctly.

The edge cases come from the fact that names aren't entirely invisible. I'll search the project for any string or reflection-based use of these names, such as serialization or a content pipeline reading fields by name, and for text files that mention them. ReceivedData is a private counter, so a textual search of the file is enough for it. I also have to make sure the network parsing keeps the wire keys "GameMode", "PlayerColor" and "Ready" untouched, because only the counter variable changes.

For verification, the first requirement is that the solution builds cleanly. The most useful tests would render the frmTrial and frmOnline forms and check that the trigger position and the autoSized height are unchanged with a border of 10. The joiner handshake should still count valid Difficulty, GameMode and PlayerColor messages the same way. The power-up label should still draw at the safe-area centre with MessageFont, and the "Winner"/"Loser" text with the Kootenay font.